The purchases end-to-end test stops at the supplier payments page. Nothing confirms that a supplier's statement report, run with that supplier as its subject, actually lists the bill just recorded. We want the test to cover the statement too, so a break in the purchase-to-report path is caught.

Today the test records a purchase bill and checks that the supplier payments page shows 4,250 owed in its "owe" tile. It goes no further. The supplier reports family is never opened, so the statement report could drop or miscount the bill and nothing would fail. I want to extend the same test instead of writing a new one, because the supplier and the bill already exist at that point. I will open the ReportsSuppliers destination, select the statement tab "rpt-sup-004" and take the current ReportPageViewModel.

The statement needs a subject before it can run. So I first wait for IsBlocked rather than IsLoading. Then I find the filter spec keyed "subject" across the FiltersPanel groups, choose a ReportFilterOption built from the supplier's Guid in "D" format, and call Apply. That drives the report the same way the filters panel does, without clicking through the UI. The test then waits for IsReady and asserts that some row has a cell containing "4,250", the same figure the payments tile shows.